When the flow calibration view is opened while calibration mode is on, setting the initial calibration button text asks the user a question through MessageScreen. That screen waits for a click before the view is visible, so the view stalls or the prompt appears out of place. The first button-text update should happen only once the view is shown.

In the view's setup, after the ViewModel and the tile DataContexts are assigned, UpdateCalibrationButtonText is called straight away to set the initial button text. It reads and writes ViewModelParent, so it has to come after that assignment. In calibration mode it goes through MessageScreen, which waits for a click on itself. During construction nothing is on screen to click yet. The fix is to queue the call on the Dispatcher at DispatcherPriority.Loaded, so it runs once the view is up. It is still queued only after ViewModelParent is set, so that ordering requirement holds. I still need to check whether it runs before or after the later subscriptions, such as CalibrationModeChangeTrial. The comment about running before PropertyChanged is subscribed no longer holds.

An edge case is that the deferred call now runs after the event handlers are attached, so a change raised in between could update the text twice. That is probably harmless. A test should show that opening the view in calibration mode shows the prompt on the visible view and that the button text is correct afterwards. It should also show that the text is still correct when calibration mode is off.